The DropdownDate picker loses its place whenever its parent renders again. After I step forward with the arrows or choose from the list, the parent re-renders in response to the callback and the picker jumps back to StartDate. A pick should stay until StartDate, Mode or Periods actually change.

At present OnParametersSet rebuilds the `dates` list and resets `_ValueDate` to StartDate on every parameter set. Blazor calls it whenever the parent renders. The EventCallback a pick raises usually makes the parent render, so each arrow click or list choice is undone straight away. The next arrow click then steps from StartDate again instead of from the picked date. The comment already in the code describes exactly this loss.

I want the rebuild to run only when its inputs change. So I remember the tuple (StartDate, Mode, Periods) it was built from and return early when `dates` is already built and the tuple is equal. The null check on `dates` makes sure the first call still builds. Periods is an array, so the tuple compares it by reference. A parent that hands over a freshly allocated but equal array will still reset the pick, and a parent that mutates the same array in place will not trigger a rebuild. That trade-off is acceptable. A test should click forward twice with a render after each click, then click back once, and expect the picks to be start+1, start+2, start+1.